In the password validation method, the two flags are named isNull and isEmpty, but they actually track whether validation succeeded and whether every required field was filled. Because the names say the opposite of what the flags mean, the empty-field alert and the return value are hard to read and easy to break. The flags should get names that match their meaning, consistent with the login and sign-up validators.

Validate(bool CheckChangePassword) starts both flags as true. When Password is null or empty it sets both to false. When isEmpty is false it shows the "All fields are required" alert, and it returns isNull. So isNull really means "validation passed" and isEmpty really means "all fields filled". The names are inverted, and a reader could easily flip a condition by mistake. The same pattern runs through LoginValidate and SignUpValidate, which I'm updating to isSuccess and allFieldsFilled. I'll use the same pair here so all three validators read alike.

This is a pure rename. The branches, the alert text "All fields are required" with title "Message", and the early returns keep their current behavior. I'm not changing the flags' meaning or the condition, only the names. Any existing test of empty-password handling should still see a false return plus one alert, and a filled, valid password should still return true. I still need to check that no other code in the method reads the old names.